Each time the reward bonus screen (and several other UGUI pages) opens, it spawns a new EventSystem object that outlives the page. Opening and closing the screen repeatedly piles up extra event systems in the scene. Closing a page should also remove the event system it created.

Today `RewardBonusScreen` calls `Helpers.InstantiateFromResources("EventSystem", "UGUI")` during setup and throws away the returned object. The popups container from the same helper is kept in `_popupsContainer` and destroyed at teardown, but nothing ever destroys the event system. Every open leaves one behind. Unity probably complains when a scene has more than one EventSystem, and input routing can become unreliable.

I could look up an existing EventSystem and reuse it, or turn it into a shared singleton. That would change ownership across many pages at once. The simpler fix follows the pattern the page already uses for its popups container. I keep the helper's return value in a private `_eventSystem` field and destroy it in the same teardown block that destroys `_popupsContainer`. I'll make the same change in the other pages that spawn their own EventSystem, such as `ChoosePrototypeScreen`, `SelectColorScreen` and `NoBiomassMessageScreen`. Some of those also never destroyed their popups container, so that gets fixed too. A test should open and close the screen several times and check that the number of EventSystem objects returns to where it started.